In free mode, when a level starts, more than one get-on area can end up visible, not just the one picked for free mode. The player should see only that single picked get-on area, so it is clear where to mount the bike.

In free mode, MotorBikeEndGetOff hides all get-off areas and then calls randomGetArea to choose a fresh spot. It never hides the get-on areas. So any get-on area left active, from the level's initial layout or a previous pick, stays on beside the new freemodeGetOnArea. Where that path runs at level start, probably through the first step, the player gets several get-on markers. The simplest fix is to call HideAllGetOnArea next to HideAllGetOffArea, before the random pick. That clears the slate and leaves randomGetArea responsible only for showing its choice. Patching each level's setup instead would be more fragile.

The test should set free mode rather than level mode, play level 1 and step once. It then checks that exactly one entry in motorGetOnAreaList has an active parent and that freemodeGetOnArea's parent is active. Level mode should still need a look, to make sure the extra hide does not remove an area it relies on.